The chamfer edge operation no longer builds. Two shared helpers it relies on have changed: the symmetrical-vertex lookup on BaseVertex no longer hands back a Vertex directly, and ModelUtil.Weld2Vertices now takes one more trailing argument. Chamfering must compile again and behave exactly as it did before. That covers symmetric vertices being picked up for update when the symmetry flag is on, and the forced welds after a chamfer still joining result vertices to their move-limit and weld-target vertices. Nothing about the chamfer results should change.

Two pieces of the chamfer code depend on the changed helpers. The first is the block that gathers vertices to update. When modelDesigner.IsSymmetryFlagOn is set and component.symmetryAxis is above -1, it asks BaseVertex.GetSymmetricalVertex for the counterpart of each vertex. It assigns the result to a Vertex local and adds it to updateVertices, provided it is non-null and not already in the list. The second is the forced-connect stage, which calls ModelUtil.Weld2Vertices in four places: on a result vertex against the moveLimitCP's result vertex, on a result vertex against a moveLimitVertex, on v0 against its VerteWeldTarget, and on the vTarget0/vTarget1 pair resolved through replaceVertTable. Each call passes the same five flags, and each sets chamfer_XXXForcedConnect when the weld succeeds.

The lookup probably now returns a wider type such as BaseVertex, so the plain assignment no longer compiles. I will use an explicit cast to Vertex rather than an `as` conversion. The vertex going in is a Vertex from this component, so its mirror should be one too. If that assumption ever breaks, I want it to fail loudly rather than be silently skipped behind the existing null check. A null return still passes through the cast unchanged, so the current null guard keeps working.

For Weld2Vertices I will pass null as the new trailing argument at all four call sites and leave the existing five flags as they are. The code suggests an alternative: compute or supply something real for that slot here. That would change chamfer behaviour, and this task is only about keeping it the same. I still need to check that Weld2Vertices treats null in that position as "no extra input", not as an error and not as some other default. I also need to find any other callers across the project that have to be updated the same way.

A test should run a chamfer with symmetry on across the mirror plane and confirm that both sides' vertices end up updated. It should also cover a chamfer that triggers each forced-weld path, checking that the welds still happen, chamfer_XXXForcedConnect is set, and the mesh matches what it was before.